The helper that tries to cover a core interval of shared parameters with a support curve is named `cqb`, which says nothing about its purpose. Give it a descriptive name so the recursive splitting code that calls it reads clearly and is easier to maintain.

The private static helper `cqb` takes a core range (`coreStart`, `coreEnd`) and the two state structs by reference. It builds a `SupportCandidateState` from the shared parameters at those indices and tries candidates in a fixed order. Per its doc comment, those candidates are local interpolations with several context sizes and, for a single interval, straight leaf curves. It returns true once one is accepted and appended. The caller records `b.segments.Count` first, calls this helper, and falls back to a midpoint split only when the helper fails. The name `cqb` gives no hint of any of this, so a reader of the recursive routine has to jump to the definition to follow the logic. I am renaming it to `TryCoverCore`. The Try prefix matches the bool-return, attempt-and-append contract, and "Core" matches the parameter names and the candidate's core fields.

This is purely a rename, so the signature, the body and the behaviour stay exactly the same. The method is private, which means the only callers are in this class. I still need to search the file, and any other parts of the partial class, for further references to `cqb` and update them so the build compiles. No new test is needed beyond the existing coverage of the splitting path still passing unchanged.